The factor-risk engine gets every message, label and marker string from a broad shared string class that has nothing to do with factor risk. This includes diagnostics, validation errors, the residual row's key, label and description, the "uncategorized" sector key, and the text used to build reweighted snapshot ids. The live-broker code has the same problem. I want each module to have its own string resource, so the factor-risk code can be read, maintained and localized on its own. Every observable value must stay the same: messages, snapshot ids and sector grouping.

FactorRiskEngine reads all of its text except the inline "; assumption sqrt(h)=" fragment from Lui today. Several kinds of strings go through that one class. The first are user-facing diagnostics, such as the nonsynchronous-calendar lag message, with singular and plural day suffixes, and the serial-correlation warning. The second are paired messages passed to Require when a reweight is rejected, along with the labels given to Finite for factor and residual variance. The third are not really prose. They are the residual contribution key, label and description, the uncategorized sector id, the separator joined between weights when the reweight id is built, and the prefix placed in front of the hex SHA-256 digest. I want the factor-risk partial class to use a dedicated factor-risk string resource for all of these. The live-broker request and capability-name code moves away from StrN in the same way.

Values matter more here than they seem to. The components string is snapshot.SnapshotId plus the newline entry plus the "R"-formatted weights joined by that same entry. It is hashed into the new SnapshotId. If the separator or the id prefix changes at all, the same base snapshot and weights stop producing the same id. That would break the guarantee stated in the comment next to that line. So the new resource has to carry exactly the same text for those entries, not just equivalent wording.

The diagnostics filter in Reweight is the other thing I have to get right. It removes stale messages by StartsWith or Contains checks on the calendar-omitted and calendar-exposures prefixes, the returns and residual sqrt-scaled fragments, the stress-VaR sqrt-scale fragment, and the nonsynchronous prefix. It then rebuilds them through AddDiagnostic. The serial-correlation message embeds factor_risk_stress_var_sqrt_scale, which is why the filter matches on it. Those filters only work if the code that first emits the messages uses the same strings. The other parts of this partial class, and whatever builds the original snapshot, probably still reference Lui too. I need to switch all of them together. Otherwise a later wording change in only one resource would quietly stop the stale messages from being removed, and Reweight would return duplicates.

I am choosing a straight rename at every call site. The other option is keeping Lui and forwarding its members, or adding a using alias. Forwarding would keep the misleading dependency alive and hide which module owns which text. The string keys stay the same, so each replacement is mechanical and easy to review. I leave the inline "; assumption sqrt(h)=" fragment and the F4 formatting alone. Changing message content is out of scope for this work.

Before I drop any entries from the shared class, I still need to check whether other code reads Lui.uncategorized or the other factor-risk keys. The uncategorized key is compared against asset.Sector?.SectorId. If the sector data itself is created with the Lui value elsewhere, the Sectors breakdown would come back empty whenever the two values differ. The resource files, and any localized satellite versions, need the same entries under the new class. The live-broker strings PP through PV need the same treatment.

For tests, I want a reweight of a fixed snapshot with fixed weights to produce the same SnapshotId as before the move. Reweighting twice should not duplicate the calendar, nonsynchronous or serial-correlation diagnostics. The Sectors output should still group unassigned assets under the uncategorized key. I also want tests that check the Require failures for mismatched weight keys, all-zero weights and non-finite VaR still produce the expected message text. Finally, the lagDays null and zero branches should still add the unavailable message in one case and nothing in the other.